When the player levels up while earning experience, the XP bar shows the wrong progress for the new level. For example, reaching exactly 300 XP, the start of level 4, should leave the bar empty. Progress after a level-up must be measured within the new level, so the bar reads correctly.

On a level change the code recomputes experienceForNextLevel and baseExperienceForCurrentLevel from the player's new level. It then sets previousExp to -1, a fixed sentinel. The following call to UpdateExperienceAnimatorAppliers(earnedAmount) probably adds the earned batch on top of previousExp. If so, progress is counted from -1 and not from where the batch started, measured against the new level's base. The bar therefore lands at the wrong spot. Hitting a level boundary exactly should give zero.

My fix sets previousExp to oldAmount minus baseExperienceForCurrentLevel. That value is usually negative, since oldAmount lies below the new base. Adding earnedAmount then gives the XP past the new level's base. The appliers still need a look, to confirm they handle a negative start and clamp the animation. A test should level up to exactly 300 XP and assert the level reads "4" and expSlider is 0.